The helper class that every mini-game scene builder uses for its shared parts is named `MiniA`, which says nothing about what it holds. It provides the loader back to the main scene, the pause setup and buttons, the end screen and the double-coins offer. Readers of the scene code cannot tell what it is without opening it. It should carry a descriptive name, and the scenes should keep working exactly as before.

`MiniA` is a nested static class inside the partial `Scenes` class. Its own comment describes it as what the mini-game scenes share: the loader, the end-screen layout and the sound button. The name suggests nothing of that. It also reads like half of a pair, and there is no `MiniB` that I know of. I'm renaming it to `MiniGameParts` because that matches the comment and how it is used. I'm keeping it a nested class of `Scenes`. Pulling it out into its own top-level type would mean rethinking access to helpers like `Obj` and `Button`, which is not what this task is about. The `EndParts` nested type keeps its name and moves with the rename, so `MiniA.EndParts` becomes `MiniGameParts.EndParts`.

Every caller has to change together, because this is a compile-time name. That covers the stack-jump, watch-out, draw-lines, tower, connect, tap-the-color and catch-the-cake builders. In each one, the calls to `Loader`, `Pause`, `PauseButtons`, `EndScreen` and `Offer` get the new qualifier, and nothing else changes. Arguments such as the end-screen names, the button names and the `KojaIgrica` values stay exactly as they are. Since this is pure renaming, the check is that the project compiles and that a search for `MiniA` turns up nothing. Building each mini-game scene should produce the same objects as before.